The board model classes (extrusions, segments, geometry, locations and the component types) can't be serialized today, so a whole model can't be saved, copied deeply or handed around as a snapshot. Adding a segment of a particular kind also takes an extra step, and an outline can only be turned about the origin. I want the model to be serializable, a segment added with its kind in one call, and an outline rotated about any point.

clsExtrusion holds an outline of clsLineSegment objects and belongs to a clsBaseGeometry, which inherits clsLocation. None of these classes, nor the component classes that hold them, carry the Serializable attribute. Binary serialization fails on the first one that isn't marked, so every class in the graph needs it, not just the top one. That means clsExtrusion here, and also clsLineSegment, clsLocation, clsBaseGeometry and each component, note, pad, trace, via, hole, keepout, orientation and property class. clsLineSegment.GetCentre currently returns PointF, which drops precision to single. I'll keep the centre in doubles and expose it through ByRef x and y. Any caller of the old GetCentre still needs a look, and so does any non-serializable field, such as events or handles, that would break the graph.

For clsExtrusion itself, AddLineSegment takes an optional segment kind that defaults to Line, so existing calls behave as before. It creates the segment through AddExistingLineSegment as it does now and then sets segType. Rotate takes an optional centre (cx, cy) that defaults to 0, 0, which keeps today's rotation about the origin. It passes the centre on to clsLineSegment.Rotate, so that method has to accept cx and cy. Segments that are Nothing are still skipped. Tests should check three things: rotating about the origin with no centre given matches the old result; rotating 90 degrees about a point other than the origin moves a line's end points correctly; and a populated geometry survives a round trip through binary serialization.